In this child window, the save, equipment-list and inspection-load result handlers decide success by comparing the returned StatusId with the bare literal 1. That hides the meaning and lets the checks drift from how the status codes are defined elsewhere. They should name the success status directly, and behaviour must not change.

Three handlers compare objdbmlStatus.StatusId against 1. These are the save path on returndbmlWMHeaderobj, the equipment-view completion that fills objdbmlEquipementViewList, and the inspection completion that fills listInspection. Any other value shows the Status text through commonStatic.MessageBoxError or keeps the screen in edit mode. The comment above the save check even explains that 1 is the only success value. That is a sign the number carries no meaning by itself. I'll compare against (int)EnumStatus.Success instead, which is probably defined where the other screens already use it. I cast rather than changing StatusId's type, because StatusId is an int on the service DTO and changing it would touch shared contracts.

The cast only keeps behaviour identical if EnumStatus.Success really equals 1. I need to confirm that in the enum definition before relying on it. The null checks, including the returndbmlWMHeaderobj != null guard, stay exactly as they are. A test should check two things for each of the three handlers. A StatusId equal to Success takes the success branch. Any other StatusId surfaces the Status message and skips the success branch.